When the player presses two movement keys in the same frame, only the first one in the A, W, D, S order is registered. The other keys' movement flags stay unset, so those directions are silently lost until the key is pressed again. Every key pressed should register.

Right now moveControl checks key-downs as an if/else-if chain in the order A, W, D, S. If A and W go down in the same frame, only moving[3] gets set and the animator gets direcao 4. The W press is dropped entirely, because GetKeyDown fires only once per press. The key-up handling reads all keys separately, so the flags can fall out of step with what the player is holding. The old comment even describes this one-key-per-frame behaviour.

I'll turn each branch into its own independent if. Then every pressed key sets its moving slot, and the last matching check wins the "direcao" animation value. I'll rewrite the comment to say exactly that. A test should press two keys at once and check that both directions count toward movement.